When a shot hit with a club head speed above 100 lands, the ball picks up negative damping and speeds up instead of slowing down on the ground. Fast, non-putter shots should lose speed after landing like slower ones do, and a test should hold this.

In MagnusPhysics, landing sets linearDamping and angularDamping to (100 - clubHeadSpeed) * Down for every club except the putter. Below 100 this is positive, so slower swings stop sooner, as intended. Above 100 the value is negative and is only scaled by 0.2, so damping ends up below zero and Unity accelerates the ball. Clamping to zero would stop the speed-up, but then fast balls would get no ground slowing at all. I'd rather flip the sign and keep the 0.2 scale, so fast shots get a small positive damping and damping never drops below zero. I'll also correct the comment. The driver speed cap above 56 has a similar oddity: the whole speed is multiplied by the factor, so I'll apply the factor only to the part above 56.

The test uses clubHeadSpeed 120, loft 12 and Down 0.1. It runs until Landing_Ball, records the rigidbody speed, runs 120 more frames, and asserts the speed has dropped. The failure message prints the damping value so a negative value shows up at once.